When a message is captured, its delivery time is written into the body in two places as a UTC "year-month-day hour:minute:second" stamp. Each of those places reads the message's delivery time and converts it to UTC six times, once for each part of the stamp. That is wasteful, and it makes the code hard to read and easy to let drift between the two copies. Each stamp should come from a single reading of the delivery time, and its text and format should stay exactly as they are today.

Two nearly identical blocks find the region between replvarfrom and replvarto in the string sb, remove it, and insert a fresh timestamp. Each builds strdtlocal by calling captureMAPIMessage.DeliveryTime.ToUniversalTime() again for Year, Month, Day, Hour, Minute and Second, so one timestamp costs six property reads and six conversions. I don't know how costly DeliveryTime is on the MAPI message wrapper. If it goes back to the underlying message each time, the repeated reads are probably the expensive part, and they also mean the parts of the stamp are not built from one captured value.

The fix is to read and convert once into a local DateTime in each block and build the string from its parts. I could switch to a format string such as "yyyy-M-d H:m:s" or pull the whole routine into a shared helper. I'm not doing either here. A format string brings culture and calendar questions, and any typo silently changes the output that downstream consumers may parse. Keeping the explicit concatenation of Year through Second guarantees the same text: no zero padding, "-" between date parts, a space, then ":" between time parts. Both blocks declare their own locals, such as iy, inside separate scopes, so I can use the same local name in each without a clash.

The behaviour I'm keeping includes two oddities. ToUniversalTime still treats an Unspecified-kind value as local time, exactly as before. The variable named strdtlocal still holds a UTC string; the name is misleading but renaming it is outside this change. The replacement text is still replvarfrom + ":" + stamp + replvarto, inserted at ix.

A test should set a known DeliveryTime with single-digit month, day, hour, minute and second values. It should check that the inserted text matches the old unpadded UTC format in both code paths, including a case where the UTC conversion crosses a date boundary.